The basket auto-import view model does not hold together. Its parts call the same helpers, handlers, fields and timer by different names, so it does not build as one class. The imported-order list and its lock also start out null, so the first file import or the first timer tick can fail. Expired TWAP orders are probably never stopped, because the expiry check compares against a status the algorithm does not appear to report. Fast mode filters manual swap-buy rows on an algorithm type that seems not to exist. The screen should load, import files, and stop expired TWAP orders reliably.

This class is a partial split across several pieces. The piece I'm in refers to members by names that don't match the other pieces. It calls InitUIData, ReadFromFile, UVMHtg7Ad3, HandleWindowRPAMessage, InitFragmentDictionary and b_OnUserLoginSuccess. It wires TAuHy40WEZ and EpkH6gFbCG to the algorithm events, and it subscribes OnMultiAccountChange and OnAutoLogined. The other parts currently use OnAlgorithmOrderCreated and OnAlgorithmProgressChanged in StopAlgorithm, and they call ReloadCrossPlugin and EntrustSwapTradePlugin for sending. They also lock on KpMEb9WHia and read UuHEAxycKB. Some names here, like UVMHtg7Ad3, are unclear and say nothing about what they do. I'll settle on descriptive names for the whole class: QueryBasketEntrusts, ReadCSVFile, DealEntrusts, WindowRPAMessageHandle, InitTitle, UserLoginMessageHandle, and RegisterUsers and ReRegisterUsers for the account events. The timer becomes _timer and the trade data becomes algoBarTradeData. Subscribe and unsubscribe have to use the same handler names, or StopAlgorithm detaches nothing and every restart adds another listener.

Next, the state. basketEntrustListImport and oneTimeObjLock are declared without initializers. The file-watch loop takes lock(oneTimeObjLock) before it adds swap rows, and a null lock target throws. The Elapsed callback runs Where over the list, and IsAllSelect reads Count from it. I'll give the list an empty List and the lock a fresh object where they're declared. One of the other parts currently puts the loaded INIT/ERROR rows into BasketComponentInfos_WaitToSendEntrust; once it replaces the list with them instead, that still works after this. IsAllSelect should read the field directly instead of going through the BasketEntrustListImport property. That keeps one backing store.

The TWAP expiry check only stops an algorithm whose AlgorithmStatus is Dealing. Probably the running state is called Running, so the condition never matches and expired TWAPs never get Stop called. I'll compare against Running and fix the comment to match. Otherwise the loop stays the same: ToList takes a snapshot, so changing DealFlag inside the loop is fine.

In fast mode the swap filter uses AlgoTypeEnum.MANUAL. The type for "no algorithm" seems to be None, so I'll filter on None together with EntrustBsEnum.SwapBuy. Every row in the result is still written by storageToDataBase; only the on-screen subset changes. The code -2 branch still logs and continues, and any code other than 1 is still skipped. The LogInfo calls should go through LogHelper rather than this.

For AlgoEntrustNoList, I'll call ToList before ForEach. That works whatever collection type the property exposes, and it means an entrust update landing during the refresh can't break the enumeration. Entrust numbers missing from the user's entrust dictionary are still skipped. The other parts also need a look: the same renames run through the send paths, the bag on basketAutoImportQueryViewModel, and the trade-date check. I expect them to change in step.

A test should show that the view model builds and that a new instance can take a file import and a timer tick without a null failure. It should show that an expired TWAP in the running state gets Stop called. It should show that fast mode shows only rows with no algorithm type that are also SwapBuy. Finally, it should show that after StopAlgorithm, raising AlgorithmOrderCreated or AlgorithmProgressChanged reaches no handler.